Several helpers for moving VBA modules between Word documents fail quietly or half-finish. When renaming the existing module in the target document fails, MoveModule still goes on to export and import, which leaves the target project in a muddled state. When a later step throws, the exported .bas file is left in the source document's folder. Remove_Broken_References misses references whose name starts with the search text, or whose case differs from it. Insert_New_Hooks throws instead of failing cleanly when a module is missing. All of these should fail or match predictably.

MoveModule calls RenameModule on the target but ignores what it returns, so a failed rename still leads into export and import. The rename step exists to clear the name for the import. If it did not happen, the import probably either collides or gives a duplicate under a generated name. I will check the result and return false with the same GC.Collect and "Return value = FALSE" log line the catch block already uses, so callers see one failure shape. This assumes RenameModule really returns bool, and the new condition depends on it. I still need to confirm that its false return means the rename did not happen.

The exported .bas file is written next to the source document, and its path is a local inside the try. If Export succeeds and Import or anything after it throws, the catch cannot reach the path and the file stays behind. I will move the declaration above the try, starting as null, and have the catch delete the file when the path is set. That delete sits in its own try with an empty catch, so a cleanup failure cannot hide the original false return. The path gets set before Export runs, so a failed Export can leave it set with no file on disk. That is harmless, because the wrapped delete covers that case. I am not changing the success path; whatever it does with the file now stays as it is.

Remove_Broken_References compares with IndexOf(...ToUpper()) > 0 on the name without upper-casing it. This has two faults. A match at index 0 is skipped, and only upper-case text in the name can match at all. The doc comment even describes the first fault as intended. I will upper-case both sides, test for >= 0, and rewrite the comment to say it is a case-insensitive contains. I am not switching to a culture-aware comparison overload, to keep the behaviour close to the existing ToUpper style.

In Insert_New_Hooks the two VBComponents.Item lookups sit before the try, so a missing module throws out of a method that otherwise reports failure through its bool. Moving them inside the try sends that error through the existing handler. Tests should cover these cases. MoveModule returns false and does no export when the rename fails. No .bas file remains when the import throws. A reference whose name begins with the search text, in any case, is removed. Insert_New_Hooks returns false rather than throwing for an absent module.